Setting the current progress on a ProgressTracker to a value above the maximum does not cap it. The tracker ends up holding the oversized value, so progress can read past its maximum. Values above the maximum should be held at the maximum, in every current-value setter.

Each of SetCurrent1, SetCurrent2, SetCurrent3 and SetCurrent4 checks whether the incoming value exceeds a maximum and, if so, assigns a max value to current. But the next statement unconditionally assigns current = value, so the clamp is immediately overwritten and has no effect. The fix is to make the plain assignment the else branch of that check, so only one of the two assignments runs. I am keeping the existing comparison and the existing max getter in each setter. I do not want to collapse them into one shared helper, because they do not all use the same getters. SetCurrent1 compares against GetMax12 but assigns GetMax2, and SetCurrent4 compares against Max but also assigns GetMax2. It is unclear whether these getters always agree, so that still needs a look.

A value exactly equal to the maximum fails the strict greater-than test and is stored as given, which is correct. Negative values are not bounded by any of these setters. Add13 adds through Interlocked with no cap at all, so it can still push current past the maximum.

Tests should cover each setter. A value above the max should read back as the max, while a value below it, or equal to it, should be kept as given.